The drive-tree and folder-tree code in this utility class is hard to read because several local names say the wrong thing. One variable named as if it held the My Documents root actually holds the desktop folder. A flag named as if it filtered to images really just marks that the My Documents node was selected. A local `units` array shadows the `units` field of the same name, and a temporary table is just called `tmp`. I want these locals renamed so each name matches what it holds, with no change in behaviour.

Today the method that builds the tree and `CheckForNewUnits` both declare a local `Unit[] units` from `Unit.GetAvailableUnits()`. The class also has a `units` field, a Hashtable from drive letter to type that `CheckForNewUnits` compares against. In `CheckForNewUnits` both appear next to each other, the local as `units` and the field as `this.units`, and one missing `this.` would silently point at the wrong collection. The table of units present right now is called `tmp`, even though it becomes the new baseline once the loop ends. The last loop then walks `this.units.Keys` with a string loop variable named `unit`, which reads like a `Unit` object but is really a drive letter used as a tree node key.

Two more names are plainly misleading. `mydocsroot` is set from `Environment.SpecialFolder.DesktopDirectory`, and its subfolders are hung under the Desktop root, so the name points the reader at the wrong folder. In `SelectNode`, `showOnlyImages` is set only in the branch where the node key is "MyDocuments". It then guards the block that compares each subfolder path against `myMusicPath` and the other special paths to pick icons. Nothing filters to images, so the name suggests behaviour the code does not have.

I'm only renaming locals: `availableUnits` for the array, `newUnits` for the current-set table, `driveLetter` for the removal loop variable, `desktopDir` for the desktop path, and `isMyDocuments` for the flag. I also update the comment that refers to `tmp` so it names `newUnits`. I considered renaming the field instead, since it is the thing being shadowed. But the field is probably used in more places than these two methods, and renaming locals keeps the change inside the method bodies. The other `SelectNode` in the related file gets the same `isMyDocuments` name for its `docs` flag, so the two read alike. That file's `myHash`, `mypc` and `myDir` locals get matching cleanups too.

The risk in a rename like this is a missed reference that still compiles because an outer name with the old spelling exists. That applies most to `units`: if I leave one bare `units` inside `CheckForNewUnits`, it resolves to the field and changes the logic without any error. So I check each use so that `this.units.ContainsKey`, `this.units.Remove` and `this.units.Keys` keep the `this.` prefix and still mean the field. Only the array iteration moves to `availableUnits`. The duplicate-drive-letter case, where `Hashtable.Add` throws, is untouched. So is the final assignment that makes the current table the baseline.

Since nothing should behave differently, a test should pin down behaviour before and after. Building the tree should still add one node per available unit under MyPC and list desktop subfolders under the root, keyed by full path. A rescan should still add newly appeared drives, remove nodes for drives that vanished, and leave the field holding exactly the current letters and types. Selecting My Documents should still give the music and pictures subfolders their special icons, and selecting a plain folder should not.